In the serialization member loop, the local that holds a member's type is called `mInfo`. That name suggests a MemberInfo, but it actually holds a Type. The mismatch makes the nested-container logic harder to read, and it invites mistakes when someone edits it later. The variable should have a name that says it is the member's type. Behaviour should stay exactly the same.

Inside the member loop of IterateSerialization, the result of GetMemberType(member) goes into `mInfo`. That local then drives the support check (IsTypeSupported, IsPrimitive), the class/value-type check, and Activator.CreateInstance for null members. Right beside it sits `member`, which is the actual member object. A reader can easily assume `mInfo` is the same kind of thing, or mix the two up when touching this recursion. Renaming it to `memberType` states plainly what it holds. I am renaming rather than restructuring, because the logic itself is fine and a pure rename carries no risk.

This is a rename only, so every use inside the block has to change together. That means IsTypeSupported, IsPrimitive, IsClass, IsValueType and CreateInstance. A stray leftover would fail to compile rather than misbehave. The name is local to this scope, so nothing else in the project should need updating, though I'll check that no other local in this method is already called `memberType`. No new test is needed. The existing serialization tests for nested classes and structs, both save and load, should still pass unchanged.